The product version reported by the app is wrong when the minor number has two digits: 2.10 comes out as 3.0. Also, a cached file path is never reused when the guid has uppercase letters, so that lookup repeats needlessly. Both should behave correctly.

The version property computes ProductMajorPart + 0.1 * ProductMinorPart. That only works for single-digit minors. A minor of 10 carries into the major, so 2.10 becomes 3.0. Even small minors go through floating-point multiplication, and 0.1 * 3 is not exactly 0.3. I'll build the string "major.minor" and parse it with double.Parse under InvariantCulture, so the decimal point is read the same on every locale. This gives the nearest double to the written version, and 2.10 yields 2.1. A test should check a two-digit minor and a single-digit one.

In the cache check, output is lowercased before Contains(guid), but guid is not. So any guid with uppercase hex digits can never match, and the cached path is always discarded. I'll lowercase guid before the comparison and update the comment to match. Because this reassigns the parameter, every later use of guid in the method gets the lowercase form. That probably only matters if the guid goes into a new file name, and the following code still needs a look. A test should confirm that an uppercase guid reuses an existing cached file.